A few helpers in the InstallLib installer code carry needless steps. They declare a process variable as null and then assign it, keep a process handle that is never used, store a registry value only to return it, and call ToString on strings. These should read more plainly, with behaviour unchanged, so they are easier to maintain.

StartProcess declares ExternalProcess as null and assigns Process.Start's result to it on the next line. It then sleeps 5000 ms and calls Kill, so the variable is needed, but the declaration and the assignment can be one statement. StartBackgroundSoft does the same null-then-assign, yet it never reads the variable, so a bare Process.Start call is enough. The registry getter puts software.GetValue(name) into a local and returns it at once, so it can return the call directly. In the cmd loop, cmd[i].ToString() is called on elements that are probably strings, and WriteLine can take them as they are.

None of this changes behaviour. Process.Start runs either way. The early null return for a missing key stays, and the same text goes to StandardInput. One difference: a null element would throw with ToString and write an empty line without it, but the loop's own guard is only on cmd itself. No callers change. Existing tests, if any, should still pass. At most, a test can check that the getter returns the stored value, and null for a missing key.